The WinForms test classes each carry their own small reflection helpers for reaching private controls and handlers on forms. There is a local Feld in several classes, and some have an Aufruf as well. Elsewhere the same GetField/GetMethod call with BindingFlags.NonPublic | BindingFlags.Instance is written out inline. These copies differ in signature and behaviour. Some walk base types, some take an explicit declaring type, and their parameter orders differ. This makes the tests noisy and inconsistent. I want one shared way across the test project to read a private field or invoke a private method on a form, with every test class using it the same way.

In the Kassa_system tests, Feld<T>(name) reflects directly on typeof(Kassa_system) against the kassa instance. Several other spots repeat the full GetField(...).GetValue(...) chain inline with an explicit declaring type: Liste for gridDaten, Abschlus2 for button30, Rechnungen for toolStripButton24. GutschriftTests has Feld<T>(form, name, Type typ = null) with the type last. MitarbeiterZeitTests has a non-generic Feld that walks BaseType and returns null. DruckTests has a generic walk with no stop condition, plus an Aufruf that searches DeclaredOnly up the hierarchy. Every class has reinvented this.

I'm moving this into a shared static class Formular in TeldaTec.Tests.Win, imported with using static. It gets two Feld<T> overloads. One is (object, string) and searches up the type hierarchy. The other is (object, Type, string) and looks on a given declaring type; private fields of a base class such as Liste or FileDialog need that. It also gets an Aufruf. I'm putting the type second in the explicit overload, so GutschriftTests' call with typ last has to be reordered to Feld<ToolStripButton>(liste, typeof(Liste), "tMenueNeu").

For the walking overload I need to decide what happens when nothing matches. The MitarbeiterZeit version returned null. The DruckTests version would end in a NullReferenceException on BaseType. A clear failure naming the field is probably better than a silent null; that needs a check in the shared class. Aufruf should keep the DruckTests behaviour of finding the method on the declaring type, because gridDaten_CellMouseDoubleClick lives on Liste. In this file the local Feld<T>(name) wrapper stays and just delegates, since it supplies kassa and typeof(Kassa_system) to every call. The Auswahl invocation on Auswahlliste can stay as it is for now.

No new tests are needed. The existing Kassa, Gutschrift, MitarbeiterZeit and Druck tests should pass unchanged and exercise both overloads.